The door block's offset methods name their metadata bits wrongly. In GetOffset and GetCollisionOffset, the local called isDoorOpen actually tests the joined bit (0x10), and the open bit (0x04) sits in a local called flag, which the doc comment has to explain. Anyone reading or changing the offset tables is likely to mix up which condition is which. The bits should be named for what they mean, in both methods and in the doc comment. Every computed offset and collision offset must stay exactly as it is today.

Both GetOffset and GetCollisionOffset start by reading two bits from metaData. The local named isDoorOpen is set from the 0x10 mask. The doc comment on GetOffset calls that bit the joined bit. The local named flag is set from the 0x04 mask, which the comment calls the open bit and notes is "named flag here". The switch below then branches on these two booleans for each facing group: 0x03/0x04, 0x01/0x06, 0x02/0x07 and 0x00/0x05. GetOffset's final return negates the offset when both are true.

The problem is naming, not behaviour. "isDoorOpen" claims to be the open state but holds the joined state. The actual open state hides behind a generic name. Code like "if (flag) … else if (isDoorOpen)" reads as nonsense, and the comment has to patch over it. Someone tuning a door offset would likely edit the wrong branch.

I will rename the locals to isJoined for the 0x10 bit and isOpen for the 0x04 bit. Each use gets replaced one for one, and no branch is swapped or restructured. I considered two other routes. One is to only fix the comment. The other is to add named constants for the masks. The comment fix alone leaves the misleading identifier at every use site. Constants would be a reasonable follow-up, but they are wider than needed to fix the confusion, and the inline masks next to well-named booleans are already clear. I will also drop "named flag here" from the summary, since the parenthetical stops being true.

Every occurrence has to change consistently, or the logic shifts silently. In GetOffset, every "flag" becomes "isOpen" and every "isDoorOpen" becomes "isJoined". That includes the nested ifs, the 0x03/0x04 chain and the return expression "isOpen && isJoined". In GetCollisionOffset, all four "flag && isDoorOpen" conditions become "isOpen && isJoined". The order of operands in a conjunction does not matter, but I keep the open-then-joined ordering for readability. The existing comments about the 0x00 mirrored corner and the double sign application describe behaviour that stays the same, so they stay. I am not judging here whether that double negation is intended. This is a rename only.

Nothing else in the file should need to change, because these are method-local names. Overrides or callers elsewhere still need a look in case they use a similar misnaming. Any sibling door or gate class with the same pattern probably deserves the same treatment, but that can come separately.

A test should pin the current behaviour across the whole input space. That means checking GetOffset and GetCollisionOffset for every facing value combined with each of the four states of the 0x04 and 0x10 bits, and asserting the exact vectors the current code produces. A few cases should be named explicitly: open and joined together, where the return negates the table value; facing 0x00 closed and joined, which gives (0, 0, 1); and the collision offsets of 1 − 1/8 on the correct axis. The same table must pass before and after the rename. If it changes at all, a branch was swapped by mistake.